The options dialog's load and save code for the popup hotkey uses bare numbers (1, 2, 4, 8) for the Alt, Ctrl, Shift and Windows modifiers. The colour list's swatch drawing also repeats a literal 48 for the swatch width. A few other spots are hard to read: a loop variable named `ary` and a redundant cast in the colour conversion. I'd like this code to say what it means without changing behaviour. Hotkeys users have already saved must load and save exactly as before, and the colour swatches must look the same.

Today the settings form turns `owner.Settings.PopupHotKeyMod` into four checkboxes by masking with the literals 1, 4, 2 and 8. On save it rebuilds the value by OR-ing the same literals. The comments beside both blocks spell out the layout: Alt 1, Ctrl 2, Shift 4, Windows 8. That layout is the whole contract, and nothing but those comments ties the two blocks together. If someone edits one side and not the other, saved hotkeys quietly turn into a different combination. I want both sides to refer to named modifier values so the mapping is written once, in one place.

I'll use the `HotKeyModifers` enum with its `Alt`, `Shift`, `Control` and `Windows` members, cast to int at each use. The name is oddly spelled, but I'll use it as it stands. Renaming it would reach into other code and isn't the point here. The cast is needed because `PopupHotKeyMod` is an int. I could change the setting's type to the enum instead, but that affects serialization and every reader of the setting, which is far more than this cleanup should touch. Casting at each use keeps the stored format exactly as it is.

The main risk is the enum's values. Existing settings files hold sums like 6 (Ctrl+Shift) and 5 (Shift+Alt), as the comments note. So `Alt`, `Control`, `Shift` and `Windows` must still equal 1, 2, 4 and 8. I still need to check the enum's definition before relying on it. If it used a different order, every stored hotkey would be misread. The comments can stay as they are, since they describe the persisted layout and not the code.

The swatch drawing in the owner-draw handler hard-codes 48 both for the left offset from `e.Bounds.Right` and for the width. I'll replace it with `boxWidth`, so the geometry follows whatever width the rest of the drawing code uses. I need to confirm that `boxWidth` is in scope there and is 48. Otherwise the swatch would shift or resize, and that is a visible change. The `+ 1` and `- 2` insets for the one-pixel border stay the same.

The rest is small. In `ColorToInt` the outer `(int)` cast does nothing: the byte fields promote to int for the shifts, and the result is already int. Packed as B<<16 | G<<8 | R it tops out at 24 bits, so there is no sign issue. I'll drop the cast. In the server-list save loop I'll rename `ary` to `lvi`, which says it is a `ListViewItem`. The declaration and the one reference inside the loop are its only uses, so I'll update both and nothing else changes.

A test should round-trip every combination of the four modifier flags, 0 through 15, through load and save and get the same integer back. It should also check that the values 5 and 6 named in the comments map to Shift+Alt and Ctrl+Shift. For colours, `ColorToInt` should give 0xFFFFFF for white and put red in the low byte. A quick visual check that the swatch rectangle is unchanged would cover the drawing.